Some names in the B+ tree code are misleading. The lookup helper stores the found value in a variable called `node`. In the branch redistribution step, `leftcount` and `rightcount` are swapped relative to what they count, so the comment and the code read backwards. Rename these so they say what they hold, with no change in behaviour.

In the branch redistribution path, `leftcount` is computed as (right.children.Count + 1) / ORDER and `rightcount` as the rest. The node then takes the first `rightcount` children, and the sibling keeps the last `leftcount`. The split itself is correct, but the names describe the opposite sides, and so does the comment. Anyone checking the split against the comment has to swap the names in their head. I swap which name gets which expression and use the names consistently in both GetRange calls and in the comment. This keeps the resulting partition identical, which matters more than any restructuring here. Similarly, the out variable in the Find wrapper holds a VALUE, not a node, so I rename it `value`.

The companion renames elsewhere, `no` to `listNode` and `_index` to `start`, follow the same readability goal. Nothing should behave differently. A test should pin the child counts and their order on each side after a branch redistribution. The comment's case of 4 children split 2 and 2 is the obvious fixture. It should still pass unchanged, along with the existing Find and remove tests.